Tests and the console driver each repeat the same search through the scene for a button by its object name. Some copies throw when the button is missing and others return nothing. I want one shared lookup on the scene that every caller uses, returning null when no active button matches. The building button's lock icon should also start hidden.

Today the lookup is copied in several places. `GameTest.Click` and two `JobTests` cases use `Scene.Root.GetComponentsInChildren<Button>().First(...)`. `Program` uses `FirstOrDefault` with the same filter. I'll add `FindButton(string name)` to `GameScene` using `Array.Find` over `Root.GetComponentsInChildren<Button>()`. Like `FirstOrDefault`, it returns null when nothing matches. Then I'll point all four callers at it.

The call passes no includeInactive flag, so it only sees buttons whose objects are active. The doc comment should say "active scene button" so nobody expects hidden ones. One behaviour shifts for the JobTests callers. A missing "Start" or "English" button used to throw from `First`. Now it surfaces as a null reference when the result is used. In `GameTest.Click`, what happens depends on how `Scene.Click` handles null, which still needs a look. The assert message carries the name either way. `Program` already tolerated a missing button, so it keeps the same contract. The existing tests that click by name (Russian, Start, English) cover the helper. A case asserting that an unknown name gives null would pin down the contract.

While in `GameScene`, I'll tidy the building button's lock. It currently assigns the lock to the `LockTarget` and then reaches back through `GetLockTarget()` to deactivate it. I'd rather keep the lock in a local, deactivate it, and then assign it. The object is then hidden before anything holds it, and the setup no longer depends on the getter returning what was just set.